The smooth follow camera has three faults. Its avoid band splits at the wrong height: a camera just above the centre of the band can still be pushed down, so with height 0 and range 4, 1.9 goes to -4 instead of 4. Terrain clearance is checked one frame late. A facing-relative look-at offset mixes up its axes: x acts as forward, z acts as right, and y is dropped. The camera should split the band at its centre, clear the terrain where it is going, and read the offset in the target's local sense.

When finalHeight falls inside the avoid band, the code compares it against a midpoint of avoidHeight + avoidRange/2. The comment states the outcome: with height 0 and range 4, 1.9 snaps to -4 and 2.1 snaps to 4. That is not symmetric. The fix is to make the midpoint avoidHeight itself. Then -1.9 snaps to -4 and 1.9 snaps to 4. The test that set heights of 1.9 and 2.1 has to move to -1.9 and 1.9.

Terrain clearance calls SampleHeight(transform.position). That samples the ground under the camera's current spot, not under the position it is about to take, so over a slope it lags by a frame. Sampling at finalPosition fixes this. finalPosition is already computed at that point, so this is a one-argument change.

When makeLookAtOffsetForwardVectorRelative is set, the code multiplies lookAtOffset.x by trueForward and lookAtOffset.z by trueRight, and ignores y entirely. I could keep the swap and just document it, but anyone setting the offset expects local axes. So x goes along the flattened right, y goes straight up, and z goes along the flattened forward.

A test should turn the target to 90 degrees yaw and set the offset to (1, 3, 2). The camera should then look at the target's position plus (2, 3, -1).

The other comments in this file that described the old behaviour should be dropped or rewritten along with the code.